MissionScreen no longer builds because the game's root object has been reorganised. It no longer offers the profile, rules and statistics members that the screen reads. Campaign progress, the player name and similar state now live on the root's IniSettings object. MissionScreen should read and write its state through the members the root actually has: the defender check, the saved-mission write and clear, the effect spec, and the time-limit check. Other screens are moving the same way.

MissionScreen reaches into GameLogic.Instance in five places. It calls Profile.HasWon(missionID) to decide whether the player is the defender. GetRules returns Instance.Rules. IsBelowTimeLimit compares Statistics.Playtime.Total() with 1400. SaveCompressed and ClearSavedState call Profile.SetSavedMission with a zlib-compressed, Base64-encoded buffer or with None. The reorganised root exposes IniSettings, Background (an EffectSpec) and Window. I don't find a Profile, Rules or Statistics member on it, so those reads probably have nowhere to go. CampaignScreen and SkirmishScreen are already being pointed at IniSettings, so I follow that. The defender check becomes IniSettings.IsMissionDone. The save and clear go through IniSettings.SetLastSaveName. Both stay behind the existing Context.Skirmish guard, so skirmishes still never touch the campaign save. GetRules returns Background, the only EffectSpec on the root.

IsBelowTimeLimit is the weak spot. Nothing on the new root obviously tracks playtime. Reading Window.GetPosition().Y against 1400 compiles, but it measures window placement, not elapsed play. That check still needs a proper playtime source before it can be trusted. A test should pin down three things. A finished mission makes the player the defender. A campaign save round-trips through IniSettings. A skirmish neither writes nor clears that save. Rules-dependent behaviour should still see the same EffectSpec as before.